The AlraBex test entity interfaces and generated entities still refer to the common library under its old Vortal namespace, both in using directives and in fully qualified type names. The library now lives under Fenlalio.CommonLibrary, so these references no longer match it. Every such reference in the ITestEntity interface, and in the sibling entity and business-transaction files, should point at Fenlalio.CommonLibrary so the project resolves against the current library. Behaviour should not change.

Right now ITestEntity imports Vortal.CommonLibrary.Common, Entities, ExceptionManagment, DataAccess.Pagination and Entities.Audit. It also spells out Vortal.CommonLibrary.Entities in full for the settable ChildEntities property, an EntityList of ITestEntity, and for the two Equals overloads. Those overloads take a BaseEntityComparisonOptionsCollection and, in one case, a BaseEntityComparisonOptionsShouldCompareObjectsHandler. The common library has moved to Fenlalio.CommonLibrary, so the old prefix is the only thing out of date. I'll swap the prefix in place and keep every member signature, the property's accessors and the doc comments exactly as they are. Type names and namespace suffixes stay the same; only the root changes. I'm keeping the fully qualified names rather than leaning on the usings, so the file stays in the same shape as its generated siblings.

The same rename runs through ICloneEntity, the generated entity classes (their BaseEntityMetaDataAttribute, BaseEntity base type and serialization tokens), and the Sybetec business-transaction files. In one generated file I'll also drop the duplicated usings and point the NextWayRDE alias at Fenlalio.ReferenceData. I still need to search the rest of the project for any leftover Vortal references, project references included, because a single miss won't compile. A build of the test entities is the real check. A test should confirm that ITestEntity's Equals overloads and ChildEntities still bind to the Fenlalio types, and that clone and serialization round-trips behave as before.